The prize wheel script is hard to read because its locals have meaningless names. In the spin update, `diff` holds how far through the ten-second spin we are and `temp` holds the curve-driven shift. In `Init`, an int `temp` tracks which background sprite comes next, and `temp2` is the prize box being built. The same name `temp` means different things in neighbouring methods. I want these locals to have names that say what they hold, so the spin and setup code can be followed and changed safely. Nothing about how the wheel behaves or looks should change.

In the `rotating` branch of the update, the code divides the time since `wheelTime` by 10 to get a value that runs from 0 toward 1. It stores that in `diff`, samples `curve` with it, and negates the result into a float called `temp`. That value, times `finalPos` and wrapped with `% totalLength`, shifts every box in `prizeObjs`, and `End()` fires once `diff >= 1`. In `Init`, an int `temp` starts at 1, goes into the `"prize_box_" + temp` sprite name, and wraps back to 1 after 6. Beside it, a `GameObject temp2` is instantiated from `itemObj`, parented, positioned, filled in, and stored in `prizeObjs[i]`.

Nothing here is broken. The problem is that the names hide intent. `diff` reads like a difference between two quantities when it is normalised spin progress. `temp` is a float offset in one method and a cycling sprite index in the next, so a reader can easily assume a shared meaning that isn't there. `temp2` says nothing about being the prize box under construction. I want the names to carry what the comments currently have to explain.

I'll rename `diff` to `progress`, the update's `temp` to `curveOffset`, `Init`'s `temp` to `backgroundIndex`, and `temp2` to `prizeObj`. The separate declaration and assignment of `temp2` can become a single `GameObject prizeObj = Instantiate(itemObj) as GameObject;`, which means the same thing. The comment that says End runs once "diff reaches 1" has to say "progress" so it stays accurate. `Init` also suggests bigger cleanups. I could compute the background index as `i % 6 + 1` instead of a counter that wraps, or pull the coin, ticket and other icon choices into helpers, or flatten the oddly indented else-if chain. I'm leaving those alone. Each one changes the structure, and I want this to be a rename that anyone can check by eye, with the same arithmetic, the same branches, and the same thresholds (500/300 for coins, 2/1 for tickets, the -715 wrap).

I need to watch for collisions. `prizeObj` differs from the field `prizeObjs` by a single letter. Inside the loop the code assigns `prizeObjs[i] = prizeObj`, which reads naturally, but every use needs checking so nothing ends up on the array by mistake. `curveOffset` keeps the `* -1`, so it stays the negated curve value, and `progress` can go a little past 1 on the last frame before `End()`, just as `diff` could. The new names don't claim it is clamped.

Other scripts seem to be getting the same kind of cleanup, for example `y` to `x` for a horizontal offset and `timeTotal` to `averageTime`. That makes a consistent pass sensible, but this file needs no edits outside these locals. None of the renamed names are fields or public members, so no callers or serialized data should be affected.

Because behaviour must be identical, a test should pin down the observable results. After `Init` with a known `prizeItems` list, each box's background should cycle `prize_box_1` through `prize_box_6` and wrap. Each box's icon and label should match its prize type and amount, and the starting `localPosition` values should be unchanged. For the spin, sampling positions at a few fixed times, including exactly ten seconds, should give the same x values as before, with `End()` called once progress reaches 1.